Several things in the main window go wrong quietly. Photos whose path contains a space are handed to the external editor or viewer as separate words, so Copy and Edit and the edit/open commands open the wrong thing or nothing. When Copy and Edit fails, or the catalogue cannot be read during a requery, nothing is shown. The edited-files watcher may also stay off after a failed edit. New files in the edited-files folder should offer import safely from the window. Users need these to work, and to see errors when they happen.

Today every place that launches an external program with a photo calls Process.Start(editor, file) with the bare path. That second argument is a command-line string, not a single argument, so a file like "a b.jpg" reaches the editor as two words. This happens in the plain edit command, in the Copy and Edit path that writes a TIFF copy, and in the open-with-program handler. The fix is to wrap the path in double quotes at each of those four calls. I could switch to ProcessStartInfo with an argument list, but quoting matches the existing style and covers the case that matters, paths with spaces. I'll keep it simple.

The second problem is silent failure. UpdatePhotoView catches every exception and does nothing, so a catalogue that has vanished just leaves an empty or partial view. I'll hoist the DBUtils variable out of the try block. That way the catch can close the connection if one was opened, reset the cursor, and show a "Catalog Error" message box. The view still keeps whatever it managed to load, as its summary says; only the message is new. Copy and Edit has the same empty catch(Exception). Worse, it turns m_FileEditedPathWatcher off before making the copy and only turns it back on after a successful Process.Start. If the editor can't start, the watcher stays off for good. In the catch I'll turn the watcher back on and show an "Edit Error" box with the exception message.

Third, the FileSystemWatcher for the edited-files folder raises its events on a thread-pool thread. Its handler asks the user with a message box and updates the thumbnail view, which must happen on the UI thread. Setting SynchronizingObject to the form marshals the events onto the window's thread. That is the least intrusive fix; otherwise I would need to Invoke inside the handler.

While I'm in the thumbnail-loading code, the Image decoded from the thumbnail bytes is passed straight into ResizeImage and never disposed. I'll keep a reference and dispose it after resizing.

For tests, I'll rename the fixture's photo to "a b.jpg" so every existing MainwinTests case runs with a space in the path. The filter test gets an extra step: point CurrentCatalog at a nonexistent "gone.nsp", click the requery entry, and assert that exactly one "Catalog Error" dialog was answered. A new Copy and Edit test will use a tiny shell script as the editor that writes its first argument to a file. The test checks that the argument is the whole path of "a b_1.tif" and that the view now holds two photos. Then it points UserEditor at a missing program, expects a single "Edit Error", and checks that the watcher's EnableRaisingEvents is true again. The test relies on chmod and /bin/sh, so it assumes a Unix-like runner; that probably needs a look on other platforms.

A last test creates an edited-files folder in settings, starts the window, and writes a new JPEG there. It pumps Application.DoEvents so the marshalled event can run, answers Yes to one "Import" prompt, and expects the photo count to reach two. The polling loops are bounded so a regression fails instead of hanging.